Passing a plain or differently typed DataSet to the avwContactUserDataAdapter Fill or FillPage methods throws an InvalidCastException instead of reaching the untyped fallback path. Both methods should accept any DataSet, using the typed path only when the set really is an avwContactUserDataSet.

Fill and FillPage both start by assigning CType(dataSet, avwContactUserDataSet) to avwContactUserSet and then test it for Nothing, with an Else branch meant for untyped sets. CType on a reference type never yields Nothing for a non-null object of the wrong type; it throws. So the Else branch only runs when the caller passes Nothing, and any ordinary System.Data.DataSet blows up before the check. That breaks the IDataAdapter.Fill contract the method implements. TryCast gives exactly what the Nothing check expects: the typed set, or Nothing. It is cleaner than wrapping CType in Try/Catch or doing a TypeOf check followed by a cast. The same pattern exists in the other generated adapters, so they get the same fix, and any comment claiming the cast throws should go.

A test should pass a plain DataSet to both Fill and FillPage and check that no exception is thrown and the untyped branch runs. It should also check that a real avwContactUserDataSet still goes to the typed overload. I should also check separately what the Else branch does with a Nothing argument.